The level loader has gathered clutter that makes it harder to read than it should be. InstantiatePlatform works out a target position from the previous platform and never uses it. The enemy and ally selection and spawning methods pass values through throwaway temporaries. The LevelManager lookup carries a cast it doesn't need. The menu's button factory also casts the same value twice. This is a cleanup request. Behaviour has to stay exactly as it is, meaning the same platforms, enemies and allies in the same places. The dead and redundant code should go so that later readers aren't misled.

In InstantiatePlatform, the method reads the previous platform's x, y and z. It adds its localScale.x to x and builds newX, newY and newZ from relativePosition. None of those locals is read again. The Instantiate call uses previousPlatform.transform.position directly, and the rest of the method works from there. The block is dead code, and worse, it suggests the method uses relativePosition in a way it doesn't. I'm removing it. I'm not wiring the computed values in, because that would change where platforms appear. The positioning described in the method's summary probably comes from code further down, which I'm leaving alone.

SelectEnemyType and SelectAllyType each store the enum cast in an int called aux and then index enemyList or allyList with it. I'll index with the cast directly. InstanciateEnemy and InstanciateAlly store the selected prefab in another aux before passing it to Instantiate, so I'll inline that call too. Lookup order and failure modes stay the same. An enum value with no matching list entry still throws exactly as the doc comment says. Instantiate still gets the same prefab, position and Quaternion.identity.

The generic GetComponent<LevelManager>() already returns a LevelManager, so the explicit cast before it does nothing and can go. Removing it doesn't change the null case: if the component is missing, lm.LevelStart() fails the same way as before. The AddComponent call and the removal of only the loader component stay as they are. In the menu code, CreateButton casts ScriptableObject.CreateInstance(buttonType) to AbstractButton twice. One cast is enough, and it still fails for a buttonType that isn't an AbstractButton subclass, which is what the comment there warns about.

None of this is meant to change behaviour, so a test should confirm that nothing moved. Loading a level before and after should give identical platform positions and scales, the same enemy and ally prefabs at the same coordinates, and the same single call to LevelStart. A missing enum index should still throw. It's also worth a quick check that nothing else reads the removed locals, though as method-scoped variables they can't be reached from outside.